A custom event reaching a smart object is ignored: its event handler does nothing, so a "GoToDen" event sent by the FamilyManager has no effect. The handler should record the received event name and compare it against "GoToDen".

Today Relay_OnCustomEvent_237 has an empty body. The event name in event_UnityEngine_GameObject_EventName_237 is never read, and node 240, a CompareString whose declared B is "GoToDen", is never driven. The graph already has local_239_System_String. It is the only string local that nothing else writes, so it is the natural place to hold the name. I keep to the graph's structure and do not compare inline in the event handler. The handler stores the name in local 239 and calls a new Relay_In_240. Relay_In_240 copies the local into A, calls In with A and B, and stores Same and Different in their fields.

The compare's outcome does not yet lead anywhere in this method. I still need to check whether Relay_True_241 or other nodes are meant to follow it. A test should send "GoToDen" and check that Same is true, then send any other name and check that Different is true. It should also confirm that B really holds "GoToDen".